The operating calendar class is no longer reachable under `Betriebskalender.Kalender.Betriebskalendar`. It now lives at `Betriebskalender.Betriebskalendar.Betriebskalendar`, and every caller that still uses the old qualified name stops compiling. The fine scheduling control loads holidays for its display range and checks whether a time falls inside a resource's shifts, and it must build against the new location. So must the other planning views and the capacity overview. Holiday lookup, sorting, caching and shift checks must behave exactly as before, so users see the same calendars and schedules.

This control reaches the calendar type through its fully qualified name `Betriebskalender.Kalender.Betriebskalendar` in three places. The axis refresh reloads `Nutzereinstellung.Feiertage` through the static `FeiertageList` for the range from `AnzeigeVonLokal` to `AnzeigeBisLokal`, then sorts it ascending. The `InSchicht` overload fetches holidays for a single instant to decide `IstFeiertag`. The detailed `InSchicht` holds `epo.AktSchicht` in a local typed as the calendar class. The type's namespace has moved to `Betriebskalender.Betriebskalendar`, so these references no longer resolve. Nothing about behaviour is wrong.

The fix I intend is a pure rename of the qualifier, keeping the fully qualified form the file already uses. I could add a using directive or an alias, but the same namespace segment `Betriebskalendar` now also names the class. A using for `Betriebskalender.Betriebskalendar` plus a bare `Betriebskalendar` would probably be ambiguous or confusing, so spelling it out in full is the least risky choice. The arguments stay untouched, including `User.Current.Mandant.DefaultBundID`, and so do the sort with `DateTimeComparer(false)` and the `FeiertageVonLokal`/`FeiertageBisLokal` bookkeeping. The axis builder and `ErmittleFreieTage` rely on that ascending order, so it must not move.

The same rename has to reach every other consumer: the single-item control centre's `FeiertageList`, the calendar-cache flag `CacheDataFromDB_GetBetriebskalender` and the `ResetFeiertagsCache` call, the holiday cache in the data classes, the scheduling control, and the capacity overview's typed locals for `AktSchicht`. Any remaining file still using the old path has to be found by building the whole solution. No logic test is needed beyond that. A good check is that a clean build passes, and that holiday lists and `InSchicht` results for a known holiday and a known shift time match what they were before.